Today the main window's menu lists every category and program marked in use for the subsystem, whatever group the logged-in user belongs to. Someone in a restricted menu group still sees, and can open, programs meant only for other groups. After login, the menu should show only the programs enabled for the user's own menu group, and screens that check rights should know which group the user is in. Separately, when the window is restored from maximized it should come back at a sensible fixed size instead of whatever default it gets now.

Right now FillMenu runs two queries and builds the menu from them. The first takes the in-use categories for SUBSYSTEMNO from TableNames.MENUCATEGORY. The second takes the programs from TableNames.MENUPROGRAM that are in use and marked CS = '*'. Neither query looks at the user. Both are built by joining strings, with SUBSYSTEMNO placed straight into the SQL. So every login gets the same menu, and nothing anywhere records which menu group the user belongs to.

The group data is already there. TableNames.MENUGROUPUSER maps a SUBSYSTEMNO and USERID to a GROUPNO, and TableNames.GROUPMENUPROGRAM says which programs each group may use. The job is to read the group once at login and then filter programs through it. I'll add a small FillGroupNo method and call it in the login sequence right after Constants.Login.FillRigths(). It queries MENUGROUPUSER by subsystem and user and stores the result in Constants.Login.GROUPNO. If the user has no row there, it stores an empty string. Storing it on Constants.Login means the other screens can read their rights from the group too. That property probably still has to be added to the Login constants class, so I'll check it.

For the program query, I'd rather join MENUPROGRAM to GROUPMENUPROGRAM on SUBSYSTEMNO and PROGRAMNO, with G.GROUPNO = @GROUPNO and G.[USE] = '*', than fetch everything and filter in C#. The database already holds the relationship, and the join keeps the existing P.[USE] and P.CS conditions and the ORDER BY P.ORDERNUM. The category query stays unfiltered by group. That leaves a possible gap: a category with no allowed programs may show up as an empty top-level menu. The loop over dsCategory rows needs a look to see whether it skips categories with no matching program rows. If it doesn't, I'll have to decide whether to hide empty categories.

While I'm rewriting these queries, I'll switch them to the DataAccess.GetDataSet overload that fills a DataSet by ref and takes SqlParameter arrays. USERID is user-supplied text, so concatenating it would be fragile. The other queries get parameters too, for consistency. That needs a using for System.Data.SqlClient. I'll pass CommandType.Text and an empty string for the last argument, the same way other callers of that overload probably do, but I'll confirm what that argument means.

Edge cases. A user with no group gets an empty GROUPNO, the join matches nothing, and the menu has categories but no programs. Locking the user out this way seems right, but admins need to know about it. If a user somehow has several MENUGROUPUSER rows, only the first row returned is used, and with no ORDER BY that choice isn't fixed. A quick check of whether the table's key prevents duplicates is worthwhile. For the window size, I set this.Size to 1200 by 800 before WindowState = Maximized, so the window still opens maximized but has a defined size when restored.

Tests should pin down these cases. A user in a group sees exactly the programs that the group has enabled and that are also in use and CS-flagged, in ORDERNUM order. A group row with [USE] not '*' hides the program. A user without a group sees no programs. Constants.Login.GROUPNO holds the expected value after login.